In AppeaseRelation, a GreatSuccess (or any result better than Success) on the appease roll is treated as a failure. A better roll should never make the appease attempt fail. Results at Success level or above should take the success path, and lower results should still fail.

Right now the first branch checks whether result equals EDiceResult.Success, so GreatSuccess and any other higher result go to the failure branch. The existing comment even says so. A later block in the same method already uses BattleHelper.GetLevel(result) >= BattleHelper.GetLevel(EDiceResult.Success) for the step that passes argument 3. That means the two checks disagree: the method can run the failure handling for a GreatSuccess and then also pass the later level-based check. I'll switch the first condition to the same level comparison. That keeps the two checks consistent and ranks results through BattleHelper rather than by listing enum values. I'll also update both comments to match.

Inside the success branch, the override lookup still looks up the EDiceResult.Success key, so a GreatSuccess will use the Success override entry. That is probably what we want, but I should check whether any override node defines a GreatSuccess entry of its own. Tests should cover three cases: GreatSuccess now runs the success handling, Success behaves as before, and anything below Success still fails.